When a fighter facing left kicks the ball, the horizontal "never slow the ball" check reads the ball's existing speed with the wrong sign. This can wrongly keep or discard the ball's current horizontal speed. Kicks should only ever add speed in the intended direction, whichever way the fighter faces.

Right now speed.X is set to the larger of its own magnitude and the ball's velocity projected onto fighter.Transform.Right times Math.Sign(speed.X), then given back the sign of speed.X. The idea is to keep the ball's current speed if it is already moving faster in the kick's direction. But speed.X is probably expressed relative to the way the fighter faces, so for a left-facing fighter the projection onto Transform.Right has the opposite sign from the kick. The comparison then treats motion along the kick as opposing it, or the reverse, and the kick can slow the ball. Multiplying the projection by fighter.FacingDir puts both values in the same facing-relative frame. That is the smallest fix that keeps the existing max-then-resign pattern.

The Y line uses Transform.Up, which facing does not flip, so I leave it alone. When speed.X is zero the result stays zero either way. I still need to check that FacingDir is ±1 and that the later code applies speed.X in facing-relative terms. A test should kick a fast ball in the same direction from both facings and assert that the horizontal speed is kept, not reset.